The banner component still refers to the scroll auto-play helper through the old `Libra.Unity.UI` namespace. The UI library now lives under `Drarador.Unity.UI`, so the banner must use the new namespace. Otherwise the project won't compile and banner auto-play won't be found.

In `ComBanner`, after jumping to an index with `m_ScrollRectHorizontalSnap.GotoIndex(index)`, the code looks up a `ScrollRectHorizontalSnapAutoPlay` component on the same game object. It names that type fully as `Libra.Unity.UI.ScrollRectHorizontalSnapAutoPlay`, both in the variable declaration and in the generic `GetComponent` call. The helper library's namespace is moving to `Drarador.Unity.UI`, probably as part of a project-wide namespace cleanup. Related code such as `ComIAPItem` is dropping its fully qualified `legend.battle.vo.GameData` reference at the same time. With the old name, this reference will no longer resolve.

I'll keep the fully qualified form and just swap the namespace prefix in both places. That keeps the edit minimal and avoids a `using` directive that could clash with other types in the file. The null check and the rest of the auto-play handling stay as they are. I still need to search for any other `Libra.` references that this rename would break. The check that matters is that the project compiles, and that the banner still finds its auto-play component at runtime after `GotoIndex`.